The gateway host sends the server-side exception stack trace back to clients in the error response body. Error responses should carry only the error code and message, with the stack trace kept in the log. Separately, disposing a host that was never initialized throws instead of completing quietly.

Right now CreateExceptionResponse builds the ResponseStatus from the error code and e.Message and then copies e.StackTrace onto it. That means every client that hits an error sees our internal call stack. The fix is to stop setting StackTrace there. I'm not adding a config switch for it, because the log already has the trace and clients have no use for it. The comment should say where the trace lives now. A gateway test that checks a not-found /cancel should also assert that ResponseStatus.StackTrace comes back null, next to its existing ErrorCode check.

Dispose calls _funqContainer.Dispose() without any check, but only Configure assigns _funqContainer. So a host that is disposed without ever being configured throws a NullReferenceException from inside Dispose. I'll guard that call with a null check and keep the base.Dispose call first, as it is now. It would be worth a test that disposes a bare host.